Some doc comments and inline comments in the Bootstrap static tables refer to identifiers that don't exist, such as AllSpawnWeights and NameFilter. Readers who look up these names find nothing. The comments should name the real fields so the cross-references can be followed.

In this file, the summary on BaseBossEvtChcs says it is a subset of "AllSpawnWeights", but the array it is carved from is BaseEvtChcs, declared just above it. In the static constructor, a comment says "NameFilter" is built by partial application of Pumpkin.Utils.filter. The field that comment describes is probably chrsFilterNoAuto. Neither of the old names matches anything declared in Bootstrap. The related files have the same kind of stale references, for example OptionDefaults instead of DefaultDict and StepTimes instead of AniSpds. So I am correcting the names across all of them rather than renaming the fields to match the comments. Renaming fields would touch every caller. Changing the comments touches nothing that runs.

I keep the rest of each comment as it is, including the claim that the five boss entries each have a 1-in-5 share, and I change only the identifier. No code or behaviour changes, so there is no test to write. A quick search afterwards for the old names is the useful check that nothing still refers to them.